There is no test that sends an update package to one of the example dependencies in the repository's sucursales.sql. Each of these has its own DP database. When "SUCURSAL SUR" is picked in the update-dependency form and the package is sent, the package should carry SUR's name. It should be registered as SUR in the AC package table and in SUR's own DP package table. A regression here would send or log a package under the wrong branch, so this needs a test that checks the name of the file the server receives and both records.

The existing tests for FrmAC018ActualizarDependencia work with the test dependencies set up by the scenario helpers. Other tests in the suite also point D1 and D2 at the DP databases DPSucursal1 and DPSucursal2. The example branches in 006_BribeVio/sucursales.sql use the same databases. If I load that script as-is, more than one dependency rows would share a Conexion_DP. Then the check of which base receives the tbldp_paquetes row would say nothing useful. So before running the script I delete every tblac_dependencias row whose Conexion_DP is DPSucursal1 or DPSucursal2, which leaves those bases to the example branches only.

I read the script from the repository through the assembly location, three levels up, the same way the registro_odbc.sh path is built elsewhere. I don't copy its contents into the test, because the point is that the shipped example data works.

The flow follows the existing send-package test. I start from Datos.Escenario and Datos.Sesion, then set Ruta_Paquetes and Cnx_WebService in tblac_config to fresh folders and the test URL. I start the fake server on port 8797 with its own receive folder and kill it in a finally block, so a failure doesn't leave the port busy. I select the entry by its display text "SUCURSAL SUR" rather than by index, because the order of the combo items may change.

The test pins down three things. Exactly one AC_*.zip arrives, and its name starts with "AC_SUR_". Then Sucursal is SUR in tblac_paquetes for that file name. Last, Sucursal is SUR in tbldp_paquetes on DPSucursal2, which I take to be SUR's base in the script. I should confirm that mapping in sucursales.sql before relying on it.